Sending a gift through UserModel.SendGift can run the caller's result callback twice: once when the server request completes and once when the Facebook friend request finishes. Callers expect a single completion notification. The callback should run at most once per SendGift call.

SendGift starts with a server request whose completion handler marks each matching friend's model.GiftSended and then calls resultCallBack. In another branch it also calls FacebookHelper.Instance.RequestFriends with the same selector, and that callback invokes resultCallBack too. When both paths run, the caller gets two notifications. That can mean double UI refreshes or duplicated follow-up work. Which of the two finishes first is not fixed, so I can't just drop one of the calls.

The simplest fix is a local bool, callbackDone, that both lambdas capture. Each checks it before calling resultCallBack and sets it just before the call, so whichever path finishes first wins. This is probably fine without locking if both callbacks come back on the main thread, but I should check that. The server handler still sets GiftSended whether or not the callback fires. A test should cover both completion orders and confirm resultCallBack fires exactly once.